When a month or day is typed as one digit in frmSALE012's date boxes, the search builds a wrong date key. For example "2026", "3", "5" becomes "00202635" instead of "20260305", so the query uses the wrong range. The three parts should give a correct yyyyMMdd string however many digits the user types.

ProSearch in frmSALE012 joins the year, month and day text first. It then trims the joined string and left-pads it to 8 characters with zeros. That only works when month and day already have two digits. A single-digit month or day shortens the string, and PadLeft then puts zeros at the front of the year instead of before the short part. Trimming after the join also keeps any blanks between the parts. The fix is to trim each part on its own, pad month and day to two digits each, and then apply the outer PadLeft(8, '0') as before. Relying on an input formatter to supply two digits is weaker, because typed or pasted values can get past it.

The same joined-then-padded pattern appears in other forms that probably need the same treatment, and any comments describing the old behaviour should be updated. A test should check that "2026"/"3"/"5" gives "20260305", that "2026"/"03"/"05" is unchanged, and that a value with spaces around it is trimmed. Empty month or day boxes now turn into "00", so that case is worth checking too.